Calling PlayBGM or PlaySeaSound with an index that has a clip but no matching audio source throws an out-of-range error. For example, a third track when only two sources exist. Such calls should be ignored quietly, the same way out-of-range clip indices already are.

PlayBGM and PlaySeaSound use one index for two arrays. It picks the clip from BGM or SeaSound and the source from BGMsource or SeaSoundsource. The guard only checks the index against the clip array's Length. If someone adds a clip beyond the number of sources, the next step reads BGMsource[index].clip (or SeaSoundsource[index].clip) out of bounds and throws. The doc comment already says there are only two sources, so a bigger clip array is a real setup risk.

The simplest fix is to widen the existing early return so it also rejects any index at or past the source array's Length. That keeps the one-index-for-both contract. I won't wrap around or fall back to another source, because that would silently replace music that is already playing. I'll update the doc comment to say that an index past either array is ignored. The test should append a third clip to both arrays, call both methods with index 2, and check that no exception is raised.